The progress dialog's detail line does not update while work runs on a background thread: setting it from the worker fails quietly and the old text remains. Separately, the one-second timeout on the other dialog sometimes never happens. Both should work reliably.

SetDetailText assigns label3.Text directly. The worker thread calls it, so the assignment is a cross-thread control access. The surrounding catch swallows the resulting exception, which is why the label keeps its previous text. I'll check label3.InvokeRequired and, when it is true, re-enter SetDetailText on the dialog's thread through label3.Invoke, then return. I'm choosing Invoke over BeginInvoke because it keeps successive updates in order and lets any failure (for example, a dialog already disposed) reach the existing catch. The cost is that the worker blocks briefly until the UI thread runs the update.

In the other dialog's constructor, a System.Threading.Timer is created and nothing holds on to it. It can probably be garbage-collected before the one-second due time, so OnTimeout never fires. Storing it in a field keeps it alive. A test should call SetDetailText from a background thread and check that the label text changes. It should also check that OnTimeout fires even when a collection is forced before the second passes.